The BsonDoubleSerializer wrapper refers to native field and method handles for its instance field, Instance getter, constructor, DeserializeValue and SerializeValue, but it never declares them. Because of that the class does not build, and it cannot call into the game's serializer. The handles need to exist, matching the sibling serializers.

The BsonDoubleSerializer partial class has a `__instance` property and probably wrapper members whose bodies use `NativeFieldInfoPtr___instance` and the `NativeMethodInfoPtr_*` handles for get_Instance, the constructor, DeserializeValue and SerializeValue. No static fields hold these handles, so the references resolve to nothing. The other value serializers (Int32, Decimal128, DateTime, Timestamp and the rest) are getting the same private static readonly IntPtr set. I'm doing it the same way here: five declarations whose names follow the existing naming pattern exactly, so that the static constructor and call sites bind without being renamed.

The names have to match what the static constructor assigns, character for character. That still needs a check in the rest of this file. Making the fields readonly means only the static constructor or a field initializer can set them, so assigning them anywhere else will fail to build. A test should confirm that BsonDoubleSerializer.Instance returns a non-null object. It should also round-trip a BsonDouble through SerializeValue and DeserializeValue, so that the handles are shown to resolve at runtime and not only to compile.